The response status codes are set as bare numbers 2 and 3 when a reply ends or carries a payload, and again when an unsolicited message arrives. Readers have to guess what each number means. The codes should read by name so the producer and the consumer clearly agree on them.

In the receive handler, a completed reply sets sendingResponse.status to 2 in one branch and to 3 in the other. Unsolicited incoming data builds a fresh Reponse with status 3 and raises receivedNewMessage. The consumer branches on `status != 3` and `status == 2`, and a similar handler elsewhere repeats the same literals. Nothing ties these numbers together except comments. I'll replace them with the existing TerminalAdapter.STATUS members: End for 2 and Success for 3, cast to int because Reponse.status stays an int. Changing the field's type would be cleaner, but it touches every producer and consumer and the serialization of Reponse, so that is a larger step.

The casts have to produce exactly the same values, so I need to confirm that STATUS.End is 2 and STATUS.Success is 3 before relying on them. The sibling handler and the consumer checks need the same substitution so everything stays in step. A test should assert that both enum values equal their old literals and that each of the three paths still emits the same status.